The [STAT] line reports the simulation speed as a capped fraction (e.g. 0.97), while the game bridges report it as a percent of real time. Tools and people reading both see mismatched scales. The server should report sim speed as a percentage, consistent with the bridges.

Once per second the timer loop prints a [STAT] line. Its sim field is ticks / seconds / tickRate, capped at 1 with Math.Min and formatted with two decimals, so full speed reads as 1.00. The comment I'm adding states the intent: the field should follow the bridges' convention of percent of real time. Anything that parses sim against a 0–100 scale misreads this value.

I'll scale by 100 and raise the cap to match, Math.Min(100, 100 * ticks / seconds / tickRate). I'll drop to one decimal, since that still gives ten times the precision of two decimals on the fraction. I'd rather convert here than keep the fraction and leave each consumer to convert, because the point is one shared convention. The tick, players and mem fields and the invariant culture formatting stay the same. Any parser or dashboard reading sim from this log probably needs a look. A test should pin down that full speed prints 100.0, that running faster than tickRate still caps at 100.0, and that slower rates print proportional percentages with a period as the decimal separator.